The scripted demo of the gameboard flow does not show what happens when the player taps the back button while the board is completing. Today the script taps back, reopens board 1 and then presses Escape, so the completed-board state is never visible. The script should first show a back tap being ignored on a completed board, then Escape, then a reopen followed by a normal back tap. That way the locking behaviour can be seen and checked.

The demo wires `CompleteOnEnable` to the board with a 1 second delay and `GeneralGameboardFunctions` with a 0.5 second completion delay. The scripted sequence taps board-1, runs 4 seconds and taps back. It then taps board-1 again and presses Escape. Because of this order, the back button is only ever exercised in the ordinary way. I want the first back tap to land while the board is already completed, so the output shows that it is locked. I'm raising the `CompleteOnEnable` delay to 2 seconds and the wait after the first board-1 tap to 5 seconds. That should put the tap after completion. The exact timing still needs checking against how `CompleteOnEnable` and the tracker sequence their delays.

After that locked tap I run briefly and send Escape for 0.1 seconds. Escape is probably what leaves the completed board, though I should confirm against `ExitGame`. Then I reopen board 1 and tap back after only 1.5 seconds, before the new 2 second completion fires, so that tap acts normally. The log line labels the locked tap so a reader can tell the two back taps apart. Reading the frame-by-frame output should confirm that the first tap has no effect and the last one navigates back.